Employee rule filters and their detail rules can't be managed yet. The repository for filter details, like several others (filters, circular decision types, contracts, keeping types, document types, project contracts, onboarding checklists), is an empty shell with no data operations. Filters and their details need to be stored, read and edited.

Right now EmployeeRuleFilterDetailRepo implements IEmployeeRuleFilterDetailRepo, and that interface is empty. The class only keeps a WorkflowContext in a private _context field that nothing reads. So a service can't query or save filter details through it. Now that EmployeeRuleFilter and EmployeeRuleFilterDetail are real entities, the repo needs actual operations. The other repos follow a GenericRepository<TEntity, TKey> base class, so I'll use that rather than writing custom query methods in each one.

I'll make the class derive from GenericRepository<EmployeeRuleFilterDetail, int>. The constructor will pass the context to base(context), and the now-useless _context field goes away. The interface has to extend IGenericRepository<EmployeeRuleFilterDetail, int> so callers see the inherited members. The key is int, which matches EmployeeRuleFilterDetailCode. I'll give the sibling repos the same treatment.

A test should check three things:
- Details can be added and read back through the repo.
- A filter loads with its details through GetAllQueryable with Include.
- An edit that replaces a filter's details leaves no stale rows behind.